Globals has become a dumping ground for helpers that have nothing to do with global settings. One of them, IsGhostscriptActive, checks the registry for a Ghostscript uninstall key and keeps the answer for the life of the process. That includes a False answer, so Ghostscript installed while the app is running is not seen until a restart. This detection should no longer be part of Globals, which should keep only its own concerns. It is part of a wider cleanup that also takes other file and temp-folder helpers out of Globals.

Right now IsGhostscriptActive sets mbGhostScriptChecked before doing any work, then looks for "GPL Ghostscript Lite_is1" in three places in turn: the native uninstall path, the Wow6432node path, and the 64-bit view opened through OpenBaseKey. The mere presence of the key sets mbGhostScriptActive, and both flags are shared, so the first answer sticks, a negative one included. On the Registry64 branch, rkMe is reassigned from the base key to the subkey without the base key being disposed. Only the subkey is disposed when it is found. The function also has nothing to do with the rest of the region it sits in.

I am deleting the function and both backing fields outright, not tidying them in place. The same cleanup is taking other helpers out of Globals: EvlavelTempFolderPath, CreateATempFolder and DeleteFileHard. File copying is probably gathering in FastChecks, which becomes Public and gains FastFileCopy. Patching the caching or the key disposal here would only polish code that should not live in this class. Wherever Ghostscript detection ends up, or if nothing needs it any more, the decision about caching a negative result should be made there on purpose, not inherited.

Every reference to Globals.IsGhostscriptActive across the project still needs a look, because anything left over will stop compiling. I do not know yet whether those callers should point at a replacement or drop the check. A build is the first test. After that, any code that used to gate on Ghostscript should still behave the same when Ghostscript is installed and when it is not.